Several layer colour fields in the Telletra.Util code have a doubled "LAYER_LAYER" in their names, such as the temporary layer colour in RhinoSvgExporterImporter and the sheet layer colours in the nesting handlers. The names read as typos and should be cleaned up so the fields are easy to read and consistent with FILLER_PART_LAYER_COLOR.

In RhinoSvgExporterImporter the temporary layer's colour field is named TEMP_LAYER_LAYER_COLOR. It is a white Color.FromArgb(255,255,255) that is passed, with TEMP_LAYER_NAME, to RhinoUtilities.CreateLayer when the temp layer is created. The repeated "LAYER" is only a naming slip, and behaviour is fine. NestingHandler and FillerPartNestingHandler have the same slip in SHEET_LAYER_LAYER_COLOR, while FILLER_PART_LAYER_COLOR beside it already uses the single form. So I drop the duplicate word in all three classes rather than adding any shared constant, which would be a larger change than the task needs.

Each field is private, so I only need to update the uses inside each class. In this file that is the CreateLayer call. In the nesting handlers it is the CreateLayer call and the argument list that passes SHEET_LAYER_NAME. Colour values and layer names stay the same, so no behaviour changes. A successful build is the real check. I'll still grep for any leftover "LAYER_LAYER" references.